The payment entry form currently lets a user save a payment with the IAT (international) transaction box checked. IAT payments are no longer accepted. When that box is checked, the form should flag it as an error and tell the user to choose a domestic bank account instead.

In this validation block the code first resets chkPaExtIatTransInd, setting its back colour to white and clearing its error in errproSummarySec. It then runs the routing checks only when the box is unchecked. A checked IAT box therefore passes validation with no complaint, and the routing fields are skipped. The fix is to raise an error right after the reset whenever the box is checked. The error text says IAT is not allowed and asks for a domestic bank account. The checkbox takes the shared BraneNo.JALVOTIXErrColor, and blnErrFlag is set so the save is blocked.

I keep the existing domestic-only routing branch as it is and do not reshape the flow. The unchecked path behaves exactly as before. A test should check that a checked box sets the error message, the error colour and blnErrFlag. A second test should confirm that an unchecked box still clears the error and runs the routing checks.